Economy tests can't set up energy producers or storage, so burning biomass for power, wind-fed accumulators and stored energy feeding the PSI tower go untested. The generator also loses fractional overproduction between cycles, so stored energy undercounts.

The kit can already build towers, silos and technologies from prefabs. Energy tests need a biomass generator and an accumulator too, so I'm adding two builders in the same style. The generator builder takes the production time, the biomass cost and a single production ratio, which becomes a one-element productionRatioByLevel. Both builders get a notification child placed 2 units above the object and the GeneratorWork sound. One oddity: on the accumulator component the notification field is named notificationPositions, plural, yet it takes a single child. The wind turbine needs no builder; a bare prefab of its new component is enough.

Writing these tests exposes a bug in Generator. UpdateEnergyProduction assigns OverProduction instead of adding to it, so leftover fractions never build up. Its carry loop also sets OverProduction to -1, which throws away the remainder. With a ratio of 1.5 the half units never turn into whole ones. I'll make both places accumulate. The tests should pin exact figures: biomass drops from 10 to 6 after 2.5 s at cost 2, the accumulator holds 6 after 4.1 s at ratio 1.5 and empties into the tower, and the turbine produces nothing in zero wind but 2 in wind.